Two things in the sysadmin menu do not work. The entry that should let an administrator pick a table does nothing: no selection dialog appears, so no table name is ever chosen and the follow-up action never runs. Double-clicking an item in the menu tree also does nothing. Each item's configuration row already names the editor to use, the table or tables it works on, and the window's position and size. Administrators want the selector to appear, and a double-click to open the configured editor as a child window at the stored place and size. Folders and new, unsaved items should still open nothing.

The table-selector routine creates a frmSysadminTableSelector and reads its tablename at once, without ever showing the form. The name is therefore always empty, and by the existing rule that an empty name means nothing was chosen, the procedure never runs. The fix is to show the selector modally with ShowDialog before reading tablename. The empty-name check then keeps its intended meaning: it catches the case where the user closes the dialog without choosing a table.

For the tree, each node's Tag holds the sysadmin function number, and 0 marks a folder or a new node. On double-click I load that row through db.clsSysadminfunktion on the shared conn, opening and closing the connection around SelectOne. The first part of KeyFields, before any ";", chosen case-insensitively, picks the editor. I split Domaintable on commas, because frmVerbindungEditor needs the left table, the right table and the link table plus the function number. frmDomainEditorExtTables also takes sConnectionString. FrmToolTipEditor and frmKategorie take no arguments. Any other editor name just exits. I considered a generic reflection-based lookup by type name, but the constructors differ too much, so an explicit Select Case is clearer.

Each new form gets the menu's MdiParent. If iFwidth is set and greater than zero, I place the form manually with SetBounds using the stored left, top, width and height. This assumes the row fills all four values whenever a width is set. Another edge case is a frmVerbindungEditor row with fewer than three comma-separated parts, which would fail on the index. It is also worth checking what an empty Domaintable turns into through ToString.

The handler has no Handles clause, so I need to look at where SysMenuTree's DoubleClick gets wired, probably with AddHandler. Otherwise the handler never fires. A test should cover four cases. Choosing a table in the selector runs the procedure, and cancelling does not. Double-clicking a folder or a Tag-0 node opens nothing. A frmDomainEditor row opens with the right table at the stored bounds. An unknown editor name is ignored.